The player projection pass no longer builds against the shared scoring code it depends on. The developing-attribute list is now exposed only as a read-only list, and the position parser now hands back its warning as an output rather than updating one passed in. The projection pass needs to compile against these again, with the same projections and calibration slot mapping as before.

The projection pass keeps `ProjectionAttributes.Developing` in a local typed as `List<string>`. Now that the list is exposed as an `IReadOnlyList<string>`, that assignment no longer compiles. The pass probably only reads the list, so I type the local as `IReadOnlyList<string>`. I don't copy it with `ToList()`, because a copy would add an allocation and hide the fact that the list is shared and read-only. In the page loop, `PlayerPositionParser.Parse` used to take `positionWarning` by `ref`. It now takes it as `out`, so the call has to say so. This is more than a syntax change. With `out`, every call assigns the warning, so after the loop it holds whatever the last parse left. I still need to check how the code after the loop reads `positionWarning`, so that warnings from earlier players are not lost without anyone noticing.

`CalibrationSlots` uses `FirstOrDefault` with a fallback tuple and then reads `.index`. I give the fallback the names `developing` and `index` so that both arguments agree on element names. That way type inference keeps the names and `.index` still resolves. A test should check that the calibration slots still map each scoring attribute to its developing index, with -1 for an attribute that is not developing. It should also check that position parsing over a page still produces the same positions.